Several menu entries in the main window do nothing when clicked. Under Language, only some languages actually switch the interface; English, Spanish, Swedish, French, German and Italian should switch it too, the same way the working entries (such as Czech) do. Under File, Export, the "All" and "Selection" entries should save every item, or only the selected items, of the current list to an XML file, as the existing export-selected action already does. Lists, Refresh should reload the shown list. Right now users see these options but get no result.

The form already has a working pattern for language switching. The Czech entry calls SetBusyStatus, then SetLanguageParameters with the matching Languages value, disables its own menu item so the active language can't be picked again, and calls SetNormalStatus. The English, Spanish, Swedish, French, German and Italian entries have no handlers behind them, so clicking them does nothing. I'll give each one a handler that follows the same four steps, passing the matching Languages value and disabling the item that was clicked. I'll keep them as six separate small handlers rather than one shared handler that switches on sender, because that matches the existing Czech handler and keeps each menu item's wiring obvious. One thing I still need to check is whether SetLanguageParameters re-enables the other language items. If it does not, switching twice would leave entries greyed out.

For export, the existing export-selected code already builds a SaveFileDialog, checks the extension and runs a CExport. The new "All" and "Selection" entries need the same flow and differ only in which keys go into PanelList. I'll add one private ExportList method that takes the scope, plus two thin click handlers that call it. For the scope I'll reuse the DeleteItems enum with its All and SelectedItems values, because SelectedKeys already takes it. The name reads oddly for export, but adding a parallel enum would only duplicate it.

ExportList shows the dialog with MessageStrings.XML_FILTER and a title taken from m_oResourceManger, and returns early if the file name is empty, which covers Cancel. It upper-cases the name with a CultureInfo built from MessageStrings.LD_EMPTY and checks for XML_EXT, so "file.xml" and "FILE.XML" both count as having the extension. Otherwise it appends XML_LOWEREXT. It creates a CExportXML, sets ExportTemplate when cmbLists is on the template account list, sets LoggedUser from m_oLoggedOperator, fills PanelList from SelectedKeys, and calls DisabletheControls before starting. The existing code calls ExportData before it subscribes to Oncomplete. If ExportData can finish, or raise the event, before returning, that handler would never run and the controls would stay disabled. So in ExportList I attach oExport_Oncomplete first and call ExportData last. I'm not changing the older handler's order here.

There are edge cases to settle. For "Selection" with nothing selected, I need to look at what SelectedKeys returns, whether an empty list or null, and whether CExportXML handles an empty PanelList cleanly or writes an empty file. For "All" on a large list, the controls stay disabled until Oncomplete fires, which relies on the exporter always raising it, including on errors. That is worth confirming.

In the companion form, the Refresh entry under Lists gets a handler that simply calls RefreshList, so it does exactly what the existing refresh path does. Besides the handlers, the menu items have to be connected to their Click events wherever the menus are built. Without that wiring none of this runs.

Tests should check four things. Each language entry should apply its own Languages value and end up disabled. Cancelling the export dialog should export nothing and leave the controls enabled. A name without the extension should get ".xml" appended, and one that already has it in any case should not. "All" and "Selection" should fill PanelList with all keys or only the selected ones, and the template flag should be set only for the template account list. Finally, the controls should be enabled again after the export completes.